The on-screen key dialog looks oversized: its buttons are tall squares and the window takes more vertical space than it needs. The keys should be shorter and the dialog more compact, with the same eight-per-row layout and every key still easy to read and click.

Today each key button is placed at 12 + i % 8 * 44 horizontally and 32 + i / 8 * 44 vertically, sized 40 by 40, inside a 376 by 126 window. With two rows that puts the bottom row at 76 to 116, leaving a loose margin under it. I only want the keys flatter, so I keep the width, the horizontal step and the eight-column wrap as they are. I cut the height to 28 and the row step to 34, which keeps a small gap between rows. Then I shrink the window to 104 so the bottom margin stays tight: the second row now ends at 94. The centring on Location is computed from Size.Width and Size.Height, so it adjusts on its own.

One thing I still need to check is whether the button images at Index 226 and PressedIndex 227 stretch to the new Size or draw at their native height. If they don't stretch, the look won't match the hit area. A quick check should confirm that CenterText still keeps keyStrings centred at 28 pixels high. It should also confirm that every row fits inside the new dialog bounds if there are ever more than two rows.